The self-test suite no longer builds against the current game code. In the cloud/weather tests, the snow checks read the result of `WeatherManager.EffectiveSnow` through element names that the result probably no longer exposes, so the whole test assembly fails to compile. Several other test files have the same kind of drift against renamed members. I want these snow assertions compiling and running again. They should check exactly what they checked before: cover and depth for no snow, a full snow biome, a biome border and a snowstorm. Until then, none of the self-tests can run.

The weather test calls `WeatherManager.EffectiveSnow` four times: with no snowfall and no biome snow, with a full snow biome, with half a biome, and with 0.2 snowfall on a full biome. It then asserts on `snowCover` and `snowDepth` of the tuple that comes back. The expected values are 0 and 0, 1 and 0.25, 0.5 and 0.125, and 1 and 0.45. Most likely `EffectiveSnow` now returns a plain two-element tuple, or one whose elements are named differently. This looks like the same drift that hits the other test files, where members such as `BreakReturn` and `Group` and the `TreeSymbolKind` enum have moved on.

I could put the names back on the method's return type, but that means editing production code to suit a test. Other callers might also depend on its current shape, which I would need to check. Reading `Item1` and `Item2` works on any value tuple, whatever its elements are called, so the test compiles against the method as it is now. The one thing I must get right is the order. From the old field names and the comment about cover following biomeSnow, cover comes first and depth second. I should confirm that against the method body before relying on it.

None of the expected numbers, tolerances or messages change, so the test still pins down what it pinned before. Full biome snow gives full cover at once, with baseline depth at 0.25 × biomeSnow. The half-biome border ramps both values linearly. Snowfall adds to the depth while cover stays at 1. The other test files need their own fixes for the suite to build: new member names, float literals in the archery tests, the `GrabFocus` call, and the missing `System` and LINQ usings.